The hinge joint limit bends a joint far too much when it pulls a rotation back inside its range. This happens because the correction angle is in degrees but is treated as radians. Clamped hinges should land exactly on their limits. The limit also has to take part in the shared per-solve reset that the IK solver expects of its limits.

ApplyLimitLocal works out a `delta` that tells how far the rotation is outside the hinge limits. When `System.Math.Abs(delta)` is greater than zero, it rotates `newRotation` by `Quaternion.CreateFromAxisAngle(Axis, delta)`. CreateFromAxisAngle works in radians. The delta comes from degree-based limits, so `Mathf.Deg2Rad` is probably the right factor, and the correction overshoots by about 57×. I convert at the call site with `delta * Mathf.Deg2Rad`. I do not change how delta is computed, because the comparison against zero and the rest of the limit logic stay correct in degrees. That way only the handoff to the quaternion API changes. The branch that returns `newRotation` untouched when delta is zero stays the same.

I also add a `Reset()` method that does nothing. The solver probably calls it on every limit before a solve, and the hinge keeps no state between solves. I still need to check which interface or caller requires it. A test should put a rotation a known number of degrees past the limit and check that it ends up exactly on the limit. Rotations already inside the range must come back unchanged.